Some screens need a hover tip that opens beside a control, on its left or right, with an optional nudge, instead of wherever the generic tip helper places it. Callers of the commomPC image-text tip also have to cast the tip out of the event data themselves. Both should be one call, so new main-screen panels can attach tips consistently.

The tips helper already has listeners that build a tip, let the caller fill it, and call GRoot.inst.ShowPopup on touch. There is also a SetTipsListener overload that takes a package URL and a callback on the EventContext. None of these pins the tip to a side of the control. I am adding a fixed-position variant. It creates a CommonTips, runs onShow first so the tip's width reflects its content, and then places it. The anchor is obj.LocalToGlobal(Vector2.zero) plus the offset. For Left the tip's right edge meets the control's left edge (x minus tip.width). For Right it starts at x plus obj.width. Both use the anchor's y. The listener goes through onTouchBegin.Set, so it replaces any earlier touch-begin handler on that object. A null onShow still shows an empty tip.

For UI_tip_imgTips I am adding a typed overload that forwards to the URL-based one with UI_tip_imgTips.URL and casts context.data. I still need to check that the URL overload really puts the created tip into context.data, or the cast fails. Tests should pin down the left and right x values, the effect of the offset, the null onShow case, and the cast.